The print preview control exposes misspelled public members, TabFoword and Zoom_FItPage, and also has misspelled private names such as serchAvailableItem and cursolContainer. The main form calls these public members. The names should be spelled correctly so the API reads cleanly and is easier to search. Behavior must not change.

In the main form, the key-handling path sets Control_PrintPreview.TabFoword to false before it works out the selection order. When Tab arrives with no selection and splitContainer1 has focus, it sets TabFoword to true and returns false. The shortcut for fitting the page calls Control_PrintPreview.Zoom_FItPage(). These are pure typos, so I am renaming the preview control's members to TabForward and Zoom_FitPage and updating every caller at the same time. Otherwise the build breaks.

I am fixing the names rather than adding correctly spelled aliases beside the old ones. Both members are plain setter and method calls inside this solution, so keeping the old names would only leave clutter. I still need to search the whole project for other references. The Zoom_FItPage key in _shortcutKeys keeps its spelling for now, probably because it is tied to shortcut settings. A build, plus a quick check that Tab and fit-page behave as before, covers this.